IsRoundCompleted and IsRoundAlmostCompleted in Game repeat almost the same loop over Levels. The only difference is whether the round's third battle counts. Keeping two copies lets them drift apart when one is edited. Collapse them into one shared implementation and keep both results exactly as they are now.

Today IsRoundCompleted walks Levels and skips any level whose groupID differs. It returns false on the first level that fails DidBeatLevel, and otherwise returns whether any level matched at all. IsRoundAlmostCompleted runs the same loop with one more skip condition, i - CorrectLevelIndex(i) == 2. That is probably the third battle of the round, though what CorrectLevelIndex returns still needs a look. The two bodies differ only in that clause, so I plan a private helper that takes groupID and a flag saying whether the third battle is included. When the flag is false, the helper skips the level only under the existing index condition. Both public methods keep their signatures and just call the helper, so callers need no changes.

The edge cases to keep are these. A groupID with no levels returns false for both. For the "almost" variant, a group whose only matching level is the third battle also returns false, because the skip runs before anyLevel is set. A test should cover a group with every battle beaten, one with only the third battle unbeaten, and one with an empty group, and confirm the same results as before.